The query that loads characteristics (aeik) for an editor with permission checks returns entries from every client (Mandant), not only the current one. Users see and can edit characteristics belonging to other clients. The result should contain only the current client's characteristics.

The SQL text starts from aeik and left-joins robe, bero and mebe. Each join is filtered on @Mandant, and robe is also filtered by @Editor. The WHERE clause then keeps a row if bero_darf_alles or bero_darf_merkmale_bearbeiten is 1, or if a mebe row exists. Nothing restricts aeik itself to @Mandant. An editor whose role has bero_darf_alles or bero_darf_merkmale_bearbeiten set therefore passes the check for every aeik row in the table, including other clients' rows. HoleAlleMitBerechtigung probably runs this text, so that method is what users see.

The fix is to add aeik_mandant = @Mandant to the WHERE clause, ANDed in front of the existing permission group, which I keep in parentheses so the OR terms don't escape the new condition. I could also put the condition into a join, but aeik is the base table, so filtering it in WHERE is clearest.

A test should use two clients and an editor with bero_darf_alles, and check that only the current client's aeik rows come back.